In the change-password dialog, the helper that builds each password field is named as if it were a style rather than a factory that returns a ready PasswordBox. This misleads readers of the page code. The helper should have a name that says it produces a styled password box, with the dialog's behaviour left unchanged.

The dialog builds three password fields, for the old password, the new password and its confirmation, through a private static helper called PasswordBoxStyle. The helper creates a new PasswordBox and assigns it the "Pass" style from Application.Current resources, and may set more after that. The name reads like a Style object or a style key, so calls such as "PasswordBox old = PasswordBoxStyle()" look as if a style were being assigned to a control. I am renaming it to StyledPasswordBox so the name describes what comes back. I could have kept the name and relied on the nearby comment, but call sites never show that comment.

This is a rename only. The helper's body, the "Pass" resource lookup and the dialog's layout all stay as they are. The definition and the three call sites in this dialog must change together. The helper is private to the class, but I still need to search the rest of the class for other calls before building. No new test is needed. A build that succeeds, and a dialog that still shows three styled fields, is enough.